Dropping a file onto a destination in the InstantShare gallery does the same thing whether it lands on the destination's icon or on its name label. It builds a thumbnail of the first dropped file and opens the compose-email screen, or shows the invalid-image-format message if no thumbnail can be made. Today that logic, including its try/catch and the long thumbnail expression, is copied into both drop handlers. Any fix to drop behaviour has to be made twice and the copies can drift apart. I want one shared path for both drop targets, with exactly the same behaviour as now.

In both drop handlers, the code loops over `destList` to find the entry whose `picDestIcon` (in one handler) or `lblDestinationName` (in the other) is the sender. It then reads the `FileDrop` paths from `e.Data` and, inside a try block, calls `ShowComposeEmailScreen`. The arguments are the destination, a `Bitmap` made from the stream returned by `CommonFunctions.CreateThumbNail` (first path, its upper-cased extension, `ImageDragDropHeight`, `ImageDragDropWidth`), and the first path. A bare catch shows the "Shrek-ErrorInvalidImageFormat" string through `MessageDialog`. Apart from whitespace, the two blocks are identical.

I'll move the try/catch into one private method that takes the destination and the path array, named `ShowComposeEmailScreenForDroppedFile`. It goes in its own region next to `ShowComposeEmailScreen`, following the file's habit of one region per method. Each handler keeps its own sender match, reads `paths`, calls the helper with `destList[i]` and returns as before. I'll pass the whole `paths` array, not just `paths[0]`. That keeps reading `paths[0]` inside the same try. If the array were empty, the index would still throw inside the try and still show the invalid-format message, just as it does today. Pulling `paths[0]` out in the caller would move that exception outside the catch and change the behaviour.

I'm deliberately leaving the rest alone. The blanket catch still swallows every exception, not only format errors. The extension parsing with `LastIndexOf(".")` still takes the whole path when there is no dot. The stream from `CreateThumbNail` still isn't disposed here. Whether that last one matters probably depends on what `CreateThumbNail` returns, and I'll check it separately. Changing any of these would alter behaviour, and this change should not. The helper's parameter type is `Destination`, and I need to confirm that matches the element type of `destList`.

No other file needs to change. A test, or a manual check, should drop a valid image on the icon and on the label and confirm the compose screen opens with that file's thumbnail and path. It should also drop a non-image file on each target and confirm the invalid-format message appears, so both targets behave identically.